Several local names in the serial number controller say something other than what they hold, which makes the code hard to read and easy to misuse. In the serial range routine, the non-numeric head of the end serial is stored in a variable called "postfix", although it is a prefix that is only compared with the start prefix. In VerifySinglePack, the serial number parameter is called "serialKey", and the batch's best-before date is held in "notBefore". Rename these so each name matches its contents and the query fields it feeds. Behaviour must stay exactly the same.

In the range routine, the loop walks the end serial until it finds the index where the remainder parses as a BigInteger. It keeps the numeric tail in vend and stores the leading part, endSerialNumber.Substring(0, i), in a local named postfix. The comment beside it already has to explain that this value is never appended and exists only to be compared with prefix. Later, when prefix.Equals(postfix) is false, the code throws SerialNumberForRangePrefixDoesNotMatch. So the value is the end serial's prefix. Calling it a postfix suggests a trailing segment that the code never has, and a reader could easily add logic that appends it.

I'm naming it endPrefix. That sits next to prefix, which comes from the start serial, and makes the comparison read naturally. Another option is to rename both to startPrefix and endPrefix. But prefix is probably used further down when the generated numbers are assembled, so renaming it would touch more lines than I need. Deleting the comment doesn't fit either, since its note that the value is never appended is still useful. I only update the variable name inside it. The check in the Equals call and the exception it throws stay as they are.

In VerifySinglePack, the parameter serialKey is URL-encoded into the serial_number query field, so serialNumber is the honest name. The local notBefore is filled from the recordset column "BestBeforeDate" and formatted with "yyMMdd" into expiry_date. The name notBefore suggests a validity start, which is the opposite meaning. bestBeforeDate mirrors the column it comes from. I'm not calling it expiryDate, because keeping the source column's name makes the read and the assignment obviously match. The comment about lot, notBefore and codebars staying null when there is no batch row needs the new name too. Everything else stays the same: the recordset check, the Tls12 setting, the URL format string and the order of its arguments.

The parameter rename is the one place where this could reach outside the file. Positional callers are unaffected, but any caller passing serialKey: as a named argument would stop compiling. I still need to search the solution for that before finishing. If VerifySinglePack implements an interface member or a web service contract, the parameter name there should probably match as well, and that needs a check too. Reflection, serialization, or service bindings that look up parameters by name could also depend on it. I'll confirm none of them refer to serialKey.

The edge cases are unchanged. When no batch row exists, bestBeforeDate stays null, and the null-conditional ToString leaves expiry_date empty, just as before. A range whose start and end have different non-numeric heads still throws the prefix mismatch error. The parameter rename shouldn't change how the method is hosted, provided that external-binding check comes back clean.

Tests should confirm that nothing observable moved. For VerifySinglePack, the built URL should be identical for a given serial number, lot and best-before date, with expiry_date formatted as yyMMdd, and left empty when the date is null. For the range routine, mismatched prefixes such as "AB001" and "AC005" must still raise the prefix mismatch exception. Matching prefixes should produce the same list as before, and unequal digit counts should still raise the digit-count error.